If the user opens Options from the scan page and then clicks Next, the plug-ins are reloaded and the user is returned to that same page. Scanning from there afterwards does not work for plug-in categories such as the Google toolbar. The expected behaviour is that plug-in categories chosen on a page Options returned to still scan and erase their items, exactly as they do after a fresh Scan Now.

When Next is clicked, the scan page gathers the checked category boxes. It uses each box's Tag ItemCategory to build the groups passed to AeroWizardScanProgressPage. Those tags were set when the page was built. Options > Next reloads the plug-ins, and the new scanners know only their new ItemCategory objects. So a tag still pointing at an old plug-in category probably matches nothing, and that category finds no items. Rebuilding the whole page would lose the user's checks and the Back history. Instead, just before the categories are grouped, I swap each checked child's Tag for the currently loaded category that has the same Name. I find it by searching ExtensionSupport.ScanSections.

Only categories that have a Scanner take part in the lookup. If no sections are loaded, or the name is no longer found because the plug-in was switched off, I keep the original category. A test should scan the Google toolbar category after Options > Next returns to the scan page, expect "2 items", then erase them from the returned results page. That last step probably relies on the erase path resolving categories the same way, which still needs a look.